The racing code is named inconsistently. Bikes are variously called "Riker", "Rike" and "Moto", and the AI opponents are called "Illustrator". Most of the code already says moto, as in motoCtrl, playerMotoID, aiMotoID and the scene object names "AIMoto" and "playerMoto". The odd names make the code hard to read and search. The bike-related types and members should consistently use the moto and AI vocabulary, and the race-rule tests should use those names too. Behaviour, serialized data and test expectations must not change. This is a rename only.

Right now the bike controller is DalneroClass_RikeController_, its helper component is DalneroClass_RikerManager_, and the per-bike value lookup is DalneroClass_RikerData.GetCurRikerValue. The scene loader exposes AiRiker, AiRikerInfo and playerRiker. The AI brain and its info record are DalneroClass_IllustratorManager and DalneroClass_IllustratorInfo. Alongside these, the same objects are already called motoCtrl, playerMoto, motoMaxSpeed and aiMotoID. The comments in the loader even say "illutrator" when they mean the AI. Nothing is broken. A reader just has to know that riker, rike, illustrator and moto all mean the same bike or its AI, and searching for one word misses the others.

I'm settling on "Moto" for the bike and "AI" for the opponent logic, because the surrounding code, the GameObject names and the test helper names already use those words. Bringing the stragglers in line means the fewest names change. I'm not adding aliases or wrapper types that keep both names alive. That would keep the confusion and add indirection.

The risky part is serialization. The loader's statics already carry FormerlySerializedAs attributes ("aiInfo", "aiMoto", "playerMoto"). Renaming AiRiker to AiMoto and playerRiker to playerMoto keeps those attributes, so stored data maps the same way. In fact the new name playerMoto now matches its old serialized name. Renaming MonoBehaviour classes is more delicate, because Unity binds component scripts by script file and class name. The controller, manager and AI classes probably need their files renamed to match, with the .meta GUIDs kept so prefabs still resolve. That needs a look in the other files. Method renames like dalneroFunc_setRikerIndex to dalneroFunc_setMotoIndex, the property RikerTorque to MotoTorque, and CurPlayerRikerId to CurPlayerMotoId are plain C# and touch only callers. I'll still check whether anything looks them up by string, such as a SendMessage call.

In the game manager, the motoCtrl array type, the GetComponent calls, the aiID and playerMotoID assignments, and the AI setup block all move to the new names. The per-bike behaviour stays as it is. aiTorque and aiMaxSpeed are still taken from the last AI set up, and the speed-change rule for load IDs below 2 is untouched. The static Race helper's Player property and the RaceTests suite change in the same way.

In this test file, only the references change. The knock-out test reads AiMoto and AiMotoInfo to check that the bike is hidden and the label reads the name plus " OUT". The time-trial allowance calls DalneroClass_MotoData.GetCurMotoValue with the same arguments. The crash test fetches the rider through DalneroClass_MotoManager_.playerCtrl_. The results screen reads AiMotoInfo for name and country flag. The lap test types the AI as DalneroClass_MotoController_. Every assertion value, tolerance and command string stays the same.

The tests themselves pin the rename down. If all the suites compile and pass with identical expectations, the rename preserved behaviour. The RaceTests check that the GameObjects in AiMoto are named "AIMoto" and "playerMoto" and that each component is the same instance as motoCtrl[i]. That covers the component binding, which is the one place a rename could silently break at runtime. I'll also grep afterwards for leftover "Riker", "Rike" and "Illustrator" identifiers so no half-renamed pieces remain.